The tree list panel has three problems. The panel's unique GUID name does not stick, so panels can't be told apart by Label. Rows have no small image list sized to the configured icon size, so icons don't lay out as intended. Hovering an icon column whose slot has no icon crashes the tooltip lookup. Each panel should keep its unique name, size its icons correctly, and hover over empty icon cells quietly.

The constructor sets Name from the GUID before calling InitializeComponent. The designer code probably assigns its own Name, which overwrites the GUID, so Label, which exposes Name, stops being unique per panel. Moving InitializeComponent above the Name assignment lets the GUID win. I only need to check that nothing in InitializeComponent reads Name before that point. In the setup method I store mSmallImageSize, but TreeView never gets a SmallImageList of that size. I'll create an ImageList owned by components, so the container disposes of it, with ImageSize set to mSmallImageSize squared. This probably also sets the row height the owner-drawn rows rely on.

In the tooltip handler, FTreeIcons[e.ColumnIndex - 1] can be null for a column with no icon, and reading FToolTip then throws. Null-conditional access makes string.IsNullOrEmpty return true, and the handler returns before the later dereference. Tests should check that Name equals the GUID after construction, that the SmallImageList size matches the configured size, and that hovering a null icon slot shows no tooltip and does not throw.